Tapping a MasterCard item pushes the MasterCard detail page more than once whenever the items pane has been created more than once, for example after navigating away and back. Old panes also stay alive because the shared navigation event keeps them referenced. One tap should open exactly one detail page, on the pane the user is currently looking at, and panes that are gone should no longer react or stay in memory.

Right now every `ItemsPaneView` constructor adds a new lambda to the static `ViewDataTemplateMap.NavigateToMastercardDetailRequested` event and never removes it. That lambda uses the instance's `Navigation`, so the static event holds every pane ever built. When the event fires, each stale handler queues its own `PushAsync` of a `MasterCardDetailPage` on the main thread. The result is duplicate pages stacked from old navigation contexts and panes that cannot be collected. Unsubscribing on `Unloaded` would depend on that lifecycle event firing reliably and in the right order. Instead I want one process-wide subscription, guarded by a static flag, that sends navigation to whichever pane is current.

I'll keep that pane in a static `WeakReference<ItemsPaneView>`. I set it in the constructor and again on `Loaded`, so a pane that is shown again takes back ownership. The handler resolves the target once. It returns quietly if nothing is set or the target has been collected. Otherwise it pushes the detail page through that pane's `Navigation`. The existing behaviour stays the same: the push is still marshalled through `MainThread.InvokeOnMainThreadAsync`, and the title still falls back to "MasterCard" when the token has no `CategoryTitle`. The flag is not synchronised, which is probably acceptable because panes are built on the UI thread. A test should build two panes, raise the event once, and check that exactly one page is pushed, on the most recently loaded pane. It should also check that a dropped pane can be collected.